Several view-data classes subscribe to their own PropertyChanged event with handlers whose names do not match the class they live in. In this report view data, the handler is called ReportMovementViewData_PropertyChanged even though the class deals with vehicle movement. The names look copied from sibling classes, which makes searching and debugging confusing. Each handler should be named after the class that owns it, and behaviour should not change.

In this vehicle movement report view data, both constructors set ComboBoxText and RadioButtonListText and then subscribe a private handler to the object's own PropertyChanged. The handler reacts when the property name is "SelectedRadioButton". Its name, ReportMovementViewData_PropertyChanged, probably comes from the general movement report class. So a stack trace or a search for that name points at the wrong type. The sibling classes have the same problem: the accordion classes reuse ActivityViewData_PropertyChanged and ActivityDetailViewData_PropertyChanged, a settings collection handler is called OnSpecialDayPropertyChanged, and a region label says IsSchoolYearExist above IsSchemeIndexExist.

I rename the handler to ReportMovementVehicleViewData_PropertyChanged and update both constructor subscriptions to match. I make the same kind of rename in the sibling files. The handler is private and wired only inside this class, so nothing outside it should break. It is still worth a project-wide search for any leftover string or reflection use of the old name. Behaviour stays identical, so no new test is needed beyond checking that the build compiles and that changing SelectedRadioButton still triggers the handler's logic.